In this wizard page handler, the local flag that tracks whether the Next button gets enabled is called `btn`. The name reads like a button reference rather than a yes/no state, which makes the logic harder to follow. The flag should get a descriptive name, and behavior must not change.

The handler declares a bool `btn` set to false. If `rdoFull` is checked, it calls `bw.EnableNextButton(btn = true)`. Otherwise it takes one of two branches, each guarded by `bw != null`, which call `EnableNextButton` with `btn` assigned false or true. The assignment inside the call argument both records the state and passes it along. The name `btn` suggests a button object, not a flag saying whether Next is enabled. I'm renaming it to `bNextEnabled`, which keeps the leading-b convention for booleans that the code probably follows elsewhere and says what the value means.

I'm leaving the assign-in-argument form alone, even though splitting it into separate statements would read better. This is meant to be a pure rename with the same evaluation order and values. The full-install branch calls `bw` without a null check while the others check, and that stays as it is. I still need to check whether the variable is read later in the method, so every use gets renamed. No test should see any difference.